When the player leaves the map with a building still under construction and comes back, that building's progress comes back wrong. A building that was half built should be half built again on return, so players don't lose or gain construction progress across a chapter switch.

InitialzieFoundationData in MapObject takes a progress value and assigns it straight to buildingTime. The save stores what GetBuildProgress reports, which is a percentage, so on restore a percentage is written into a field that counts elapsed build time. The two scales disagree unless TOTAL_BUILDING_TIME happens to be 100. The smallest fix is to convert at that boundary: buildingTime becomes progress / 100 times TOTAL_BUILDING_TIME. I keep the parameter a percentage rather than make callers pass raw time, because the saved value is already a percentage. I still need to look at the other callers of InitialzieFoundationData to confirm none of them already pass raw time.

For the test I extend ProgressKeptTests. Before pressing the chapter button, I place entity 73201 at (4, 11) and initialise it with key 1 and progress 50. After the return to MainSceneMode, I assert that At(4, 11).GetBuildProgress() equals 50. That pins down the full round trip from percentage to time and back.